Skill descriptions that use a level term such as "{等级:50%}" show the wrong number. At level 10 the skill screen shows 500 when it should show 5. That inflates every level-scaled value players read. The term should be that percent of the summoner's level, the same way attribute terms work.

In AttributeTextToValue, the "等级" branch returns the summoner's level multiplied by rate and rounded with +0.5f. The rate parsed from "50%" appears to be the whole number 50, not 0.5. So the level is scaled fifty-fold instead of halved. The attribute path that follows probably treats the percent as a percentage, which is why those terms look right. The fix is to divide by 100f inside the same expression, before the rounding. I am not changing how rate is parsed, because other callers probably rely on it being a whole-number percent.

Rounding stays half-up, so an odd level at 50% rounds upward. I'll add a test in SubsystemTests. It builds a RoleData from a SummonerData at level 10, calls GetSkillLevelValue with "等级:50%", and checks that it returns true and gives 5. That pins the percent scale for the level term.